Trade messages in the chat message list currently show up with no visual at all, because the selector only knows text, activity and media messages. They should display with their own dedicated view, the same way the other message kinds do.

MessageDataTemplateSelector builds one DataTemplate per message kind in its constructor: TextMessageView, ActivityMessageView and MediaMessageView. OnSelectTemplate then switches on a view-model type name string and returns the matching template. Any name that isn't listed falls through to null. A trade message view model therefore gets no template and renders as nothing. The fix follows the existing pattern. I add a cached template built from TradeMessageView and map the name "TradeMessageViewModel" to it. I'm staying with the string-keyed switch instead of moving to type checks, so it stays consistent with the other cases.

The match depends on the view-model class being named exactly TradeMessageViewModel. A typo or a later rename would quietly send it back to null, so a test should pass a TradeMessageViewModel and assert it gets the trade template. It should also confirm the other three names still map as before and that an unknown type still returns null. The TradeMessageView view and the TradeMessageViewModel type probably need a look to confirm they exist and bind correctly.